The code that places the training card beside the game's message tiles, and the code that draws and describes each day on the card, uses local names that mislead readers. The week's page box is called "marker", and the grid that receives the card is called "panel", which also collides with the VisualElement property of that name. A boolean for "is this a match day" is called "game", and a label is called "dayTile" in code full of real tiles. I want these renamed to say what they hold, with no change in behaviour, so the placement and day logic are easier to follow and maintain.

Today the placement routine takes the title's grandparent and keeps it in a local called `marker`. The comments already call that element the week preview's own page box, and it later becomes `messageBlock`, where ReadCardWeeks searches it for the Weeks panel. The title's parent goes into a local called `panel`. The loop walks up until an ancestor answers `Q(AttachmentsHeading)`, and that ancestor is the grid the card is absolutely positioned in, passed to LastTile, `Ui.ReadSkin` and the log line. Calling it `panel` is confusing on its own. It is worse because the same method checks `messageCard?.panel`, which is the VisualElement's attached-panel property and means something completely different. Anyone reading `messageCard.hierarchy.parent == panel` next to `messageCard?.panel != null` has to stop and work out which "panel" each one is.

So I rename `marker` to `pageBox` and `panel` to `grid`, matching the vocabulary the comments already use: "page box", "the grid the card is added to", "the grid's heading". I considered `container` or `parentBox`, but they say less than `grid`, and the comments would still disagree with the code. Every use inside the method changes together. That means the walk-up loop, the null guard, the "already placed here" check against `messageCard.hierarchy.parent`, the LastTile call, the assignment to `messageBlock`, the hierarchy add, the skin read and the log message. The property access `messageCard?.panel` stays exactly as it is, because it is the framework property and not the local. I have to be careful that a blanket replace does not touch it.

The two day-rendering spots share the same naming problem. In the day-frame loop and in the routine that fills the hover line, `facts.Games.TryGetValue(d, out var match)` lands in a bool called `game`. Beside `match` that reads as if it holds a game object. `matchDay` says what it is: whether day d has a fixture. It drives the back colour (MatchDayBack or PlainDayBack), the hover tint, whether DayFrame gets the match, the CardMatchDay fallback text, and the opponent suffix in the title. The out variable `match` keeps its name. In the hover-line routine, `dayTile` holds a Semi label with the day title and is not one of the game's message tiles that `messageTile`/LastTile deal with. So it becomes `dayTitleLabel`, which is consistent with `dayTitle` being its text.

One small tidy-up goes along with this. The bar builder puts width and height into a throwaway `size` array just to index it right back. I inline both expressions into the `Ui.Box` call. The expressions are unchanged: width is 12 times scale, and height is the max of 1 for a zero value or 3 otherwise and |value|/widest*36, times scale. Only the allocation and the indexing go away. The comment above it with the worked example still describes the same arithmetic.

There are not many edge cases, because no logic moves. The null guard must still bail out when the grid, the heading or the page box is missing. The loop must still stop at the first ancestor that has the heading. The reposition path must still remove the old card unless it is both attached to a panel and already parented to the current grid. I'll check that `match` is only dereferenced under `matchDay`, as it was under `game`. No other file refers to these locals, so nothing else needs to change.

As for tests, a rename like this is pinned by the behaviour it should not alter. The card should be added under the same ancestor as before, after the same last tile, with `messageBlock` set to the title's grandparent. It should not be re-added when it is already under that grid. Match days should keep the green back and the opponent's short name, falling back to Opponent. Bar heights should match the old values for zero, small and widest values.